Numbered object lookup ("NAME #N") is only available through this program's argument parsing, although other code needs the same lookup. Its documentation also promises that "#1" is the object GameObject.Find returns, an ordering that is not guaranteed. The lookup should work the same everywhere and be documented honestly.

Today Program.Find hands a plain name or path to GameObject.Find. When the argument ends in " #N", it splits the name on '/' and scans FindObjectsOfType<GameObject>. For each object it walks up the parents, comparing names from the last path part backwards. A leading '/' leaves an empty first part, and then the match requires the topmost matched object to be a root. It returns the Nth match. The doc comment claims this order is GameObject.Find's order, so "#1" equals the unnumbered result. Nothing ties FindObjectsOfType's ordering to GameObject.Find's search, so I am dropping that sentence rather than keeping a promise I can't back.

Other code needs numbered lookup too, so I am moving the path-matching loop into Engine as Engine.Find(name, n) and having Program.Find only parse the " #N" suffix. I'll carry the behaviour over unchanged. That includes the root-anchored leading slash, and n of zero or below returning null, since the counter never reaches zero. A test should pin both of those, plus the choice of the Nth among several identically named objects under matching parents. Callers that build their own numbered lookups probably still need a look.